The hover label in Hover.OnGUI is hard to read. It compares the hover flag against a throwaway boolean local, assigns the mouse position inside the Rect constructor, and casts literals to float for no reason. Please make it read plainly without changing where the label appears or what it shows.

OnGUI currently sets a local freq to true and then tests hover == freq, which is just an awkward way to check hover. Inside the branch it declares a Vector3 a and assigns Input.mousePosition to it in the middle of the Rect argument list. It then reads a.y in the next argument, relying on argument evaluation order. The explicit (float) casts on Screen.height, 300 and 30 add nothing, because C# widens those ints implicitly.

I'll test hover directly and read Input.mousePosition into a clearly named local before building the Rect. The Rect keeps the same values: mouse x plus 20, Screen.height minus mouse y, width 300, height 30. The label is still gameObject.name and the cyan background stays. Behaviour should be identical, so the only thing worth checking is that the button still appears at the same offset from the cursor while hovering.